The delete test only passes because the harness puts the focus back on a tree after each message box is answered, which is a workaround for Xvfb. Deleting from the local or network record tree should work from the focus the tree had when the user right-clicked, even if the confirmation question takes the focus away.

Today the test sets `lab.Answered` to a lambda that calls `local.Focus()` or `net.Focus()`. The harness calls this right after it sets `DialogResult` on a message box. The hook exists because, under Xvfb, no window manager returns the focus to the control that had it. `mnuDelete_Click` probably reads the focused tree after its confirmation question, so it needs that focus restored. The hook therefore hides a real dependency rather than describing how a user works. The real sequence is simpler: a right-click focuses the tree, and then the question steals the focus.

I will model that sequence. The test calls `Focus()` on each tree before it selects a node and invokes `mnuDelete_Click`. I will drop the `Answered` field and its invocation from the harness. For this to hold, `mnuDelete_Click` probably has to decide which tree it acts on before it asks the question. That still needs a look in the main form. The test should pin down two things: the local folder `20261101_旧实验` is gone, and the network deletions then proceed with no focus restored after the answer.